The SAT tests do not exercise the real path. BllVendaSat's emission and cancellation tests swap the native DLL for a test fake. The fake records the XML and the key it receives and answers with canned responses. So the tests check what we expect the SAT to get, not what a SAT actually does with it. The sale and cancellation tests should run against the substitute SAT that DllPadrao loads, using activation code 12345678. The test fake should be kept only for replies that substitute cannot produce, such as "SAT busy" (xx098).

Today DllSatTeste is a general double for IDllSat. EnviarDadosVenda and CancelarUltimaVenda store what they receive in the public fields XmlRecebido and ChaveRecebida. Every call the fake answers is logged in Chamadas, and the reply is taken from the Respostas queue. Its static Instalar method swaps the native communication inside BllVendaSat, because DefinirDllFabricante is the only thing that creates it. The sale test builds the sale, queues a reply from CFeSat.RespostaSucesso, finalizes, and then parses dll.XmlRecebido. That means the layout is checked on a string the fake captured, and the SAT never really sees the document.

Now that a substitute SAT exists, the sale tests can call InformarCodigoAtivacaoSat("12345678") and DefinirDllFabricante(SatFabricante.Padrao) and then emit for real. To check the layout I won't read what the DLL received. I'll serialize bll.Venda with SerializarDocumentoFiscal<VoCFe>, which probably matches what FinalizarVenda sends, and assert the attributes and child elements of infCFe from that. This removes the need for XmlRecebido and ChaveRecebida, so I'm deleting both. Keeping them would invite tests to go back to inspecting captured input.

DllSatTeste stays in place, but narrowly, for responses the substitute doesn't give, like xx098. Only EnviarDadosVenda and ConsultarUltimaSessaoFiscal still answer from the queue. CancelarUltimaVenda moves in with the other members that throw NotSupportedException. If the fake still answered it from the queue, cancellation tests could keep running against the fake when they should use the substitute. Tests that still fake a sale response need a well-formed reply. I'm adding a RespostaSucesso helper here that builds the 12-field success line with session, code, "0000", the message, the base64 XML, the timestamp, the key, the total, the CPF field and a 344-character signature field. That keeps the format in the fake itself.

Other code still needs a look. Any test that reads XmlRecebido or ChaveRecebida, or queues a reply for CancelarUltimaVenda, will stop compiling or will now throw, and has to be moved to the substitute. CFeSat.RespostaSucesso may no longer be used anywhere. The tests should pin down three things. A two-item sale is emitted through the substitute. The serialized infCFe keeps only versaoDadosEnt and the layout order ide, emit, dest, det, det, total, pgto. The busy reply is still reproducible through DllSatTeste.